In the report service's fee-detail code, the local variable that holds the charge's name, read from the CostName column and written into each output row's "fymc" field, is spelled `chargetName`. The stray "t" makes the name look like a typo and slows down anyone reading or searching the billing logic. The variable should be spelled correctly everywhere it appears in this method. Behaviour must not change: every generated row should still get the same fee name in "fymc". This belongs to a wider naming cleanup across the report service.

The method declares `chargetName` as an empty string next to the other per-fee locals such as `costid`, `custid` and `roomid`. It sets the variable from `dr1["CostName"]` in the row loop, alongside `meterSign`, `memo` and `fmemo`. It then copies the value into `retRow["fymc"]` in four places. Those four places cover the chained meter rows that flush an accumulated total, the single-step meter row that adds `DueAmount` to `SumAmountNew`, the period row whose "qj" is built from `fStateDate_Pub` and `fEndDate_Pub`, and the plain row whose "qj" is formatted as year and month from `fEndDate` or the due date. The name carries no meaning beyond being misspelled.

I'm renaming it to `chargeName` instead of something more elaborate like `costName`. The column it comes from is CostName, but the output field is the fee name ("fymc"), and "charge" is clearly what the original spelling meant. Keeping the intended word makes the smallest change to how the code reads. It also matches the sibling cleanups, which fix spellings and vague names like `deAccountAmontS`, `strG` and `sPreceAmount` without restructuring anything.

This is a pure local rename, so there are few edge cases. I have to catch every reference: the declaration, the one assignment, and all four writes to "fymc". Any reference I miss becomes a compile error, not a silent bug, and that makes the rename self-checking. The variable is declared inside this method, so callers and other files are unaffected. The DataTable column name "fymc" and the source column "CostName" stay exactly as they are, because report templates and queries depend on them. Before settling on `chargeName` I'll check it doesn't clash with another local in the same scope.

No new test logic is needed. The existing report output is what a test should pin down: for a fee record with a given CostName, each generated row should carry that name in "fymc" on every path, whether metered chain, single metered row, period row or plain row. A build that passes, plus one unchanged sample report, should be enough.